Objective counters that filter by map preset give wrong results. A highscore for a different map size or shape still counts whenever some preset exists for it with the counter's landscape. A preset-option check can also count Creative outside Sandbox. Counters should count only matching maps.

The preset check has a branch that returns currentMapPreset.IsScenarioTerra for SpecificPresetOption.Scenario. Any other option that reaches this point falls through to the "specific set of values" checks below. The comment assumes Creative never gets here because the top of the function handles it. But Creative outside Sandbox can still reach this point and may be judged by the size and shape values. I want the branch to end with return false after the Scenario case. That gives Creative the Sandbox-only meaning the comment intends. It also stops any other option from slipping through. I should still check that nothing relies on that fall-through.

The highscore loop calls GetMapPreset with each entry's mapSize and mapShape and the counter's landscape. It keeps the entry whenever the result is non-null. Entries store no landscape, so the landscape check has to stay, but an entry for any size or shape that has a preset in that landscape passes. I'll also require highscores[i].mapSize == mapSize and highscores[i].mapShape == mapShape, and update the comment to match. Tests should check that an entry with a different size or shape is excluded even when a preset exists for it. They should also check that a Creative option outside Sandbox returns false.